In the level-complete and next-level handling of GameplayScreensHandler, the values read from PlayerPrefs are held in locals called val1, val2 and val3. They hold the unlocked level count, the selected level and the total levels, and a reader has to trace each one back to its key to follow the unlock and advance conditions. Give them meaningful names so the level logic reads directly, with no change in behaviour.

When a level is won, the handler reads "UnlockedLevelsCount", "SelectedLevel" and "TotalLevels" into val1, val2 and val3. It bumps UnlockedLevelsCount only when val2 + 1 equals val1 and val2 + 1 is below val3. NextLevelButtonPressed reads the selected and total counts again, this time into val2 and val3. It advances SelectedLevel only while val2 is under val3 - 1, then restarts. The condition is the subtle part, and the comment explains it with "selected 4, unlocked 5, total 10 gives unlocked 6". Opaque names make that check hard to verify against the comment. I'll rename the locals after their keys: unlockedLevelsCount, selectedLevel, totalLevels. I'm not adding a helper or constants for the key strings, because the goal is readability of these two methods, not restructuring.

This is a pure rename. The comparisons, the +1 and -1 offsets, the PlayerPrefs keys and the RestartButtonPressed call all stay exactly as they are, so existing saves and edge cases behave the same. That includes the final level, where neither unlocking nor advancing happens. The same naming cleanup is going into the gift generator, gift tier and main menu scripts so the project stays consistent. No new test is strictly needed. If one exists, it should pin the example from the comment, unlocked going from 5 to 6, and check that SelectedLevel stays put at totalLevels - 1.